The Randomizer component does not give repeatable output. Recomputing with the same seed continues the old random sequence, so the same seed can yield different values. Shuffle mode warns that only the unique values will be returned, yet it still shuffles the raw list, duplicates included. Both should behave as promised: a fixed seed always gives the same draw, and a shuffle deals each distinct value once.

Right now InitializeRandom builds a new Random only when the seed differs from _cachedSeed. Any solve with an unchanged seed keeps drawing from the existing _rand, so a plain recompute (ExpireSolution) gives a new set of values. That defeats the point of a seed. I could try resetting the cache when the solution expires. It is simpler and sturdier to rebuild the generator on every solve, which makes each output depend only on the seed and the inputs. _cachedSeed then just records the last seed, and its comment should say that. The cost of creating a Random each solve is negligible.

In shuffle mode the code already works out uniqueValues, and the remark about count exceeding unique values refers to it. But it passes inputList to ShuffleInputList, so duplicates can reappear. Shuffling uniqueValues instead makes the output match the remark. Tests should cover two things. First, recomputing with the same seed reproduces the earlier draw. Second, a list like 1.5, 1.5, 2, 3 with count 6 triggers the remark and returns exactly 1.5, 2 and 3.